The scheduler tests include one that shows a real form, adds a line to the output pane from a worker thread, then pumps messages with DoEvents for up to ten seconds until the line appears. It depends on a live UI message loop, which makes the suite slow and fragile. It should go.

OutputWindowAddFromAnotherThreadIsPassedToTheUiThread creates a Form and an OutputWindow and calls Show. It starts a Thread that calls ow.Add, joins it, and asserts that the ListBox is still empty. It then loops on Application.DoEvents until a line arrives or ten seconds pass, and finally checks the single entry ends with "  from the server". The test relies on a real window handle and on how the message queue is timed. The empty check right after Join assumes Add only queues the line and never updates the list directly. In an environment without a desktop session, or when the UI thread falls behind, it can fail or hang until the timeout for reasons unrelated to the scheduler.

I am deleting the test rather than shortening the timeout or adding retries, because any version of it still needs a visible form and a pumped message loop. The OutputLines helper stays. It probably still has other callers in this class, so I need to check that before deciding whether it is now unused. The other assertions in SchedulerTests do not change.